There is no command that brings up an order's working files in one place: the design drawings, the split DWG sheets, the plotted PDFs and the downloaded DXF files. Users want a single CAD command, RWWJ, that opens a dialog for adding, creating, splitting, plotting and downloading these files.

The commands class wires each feature to a CommandMethod that opens a modal form through Application.ShowModalDialog. DrawingList is one such command: it wraps its form in a using block. The task-file workflow needs a form of its own, living in a new TaskListFileForm namespace. So I add a using for that namespace and a TaskFiles method that shows the form in the same way DrawingList does.

One difference matters. Splitting DWGs and plotting PDFs open and close drawings. A command that runs in a document context cannot safely switch or close the active document. So I register RWWJ with CommandFlags.Session rather than copying the plain attribute that DrawingList probably uses. The doc comment records why.

A test should run RWWJ from a host session and drive the dialog. Clicking split and then plot should list each frame sheet once as .dwg and once as .pdf, with the correct entities in each split file.